When the pet bumps into a wall or gets stuck and starts backing off, neither a new tap nor a movement lock stops that back-off. The pet keeps sliding while a new walk runs or while it is meant to hold still. The breathing animation also keeps changing its scale when a walk starts mid-breath. And if a lock cuts a tapped walk short, the pet never resumes wandering on its own. A new tap or a lock should end the back-off at once, walking should win over breathing, and idle wandering should resume after an interrupted walk.

Right now both IdleMove and ManualWalk run the back-off with a bare `yield return StartCoroutine(BounceBack(...))`. That starts BounceBack as its own coroutine on the MonoBehaviour. LockMovement stops idleMoveCoroutine and manualWalkCoroutine, and WalkTo does the same, but stopping the outer coroutine does not stop BounceBack. It keeps running and keeps writing the position. So a tap during a back-off gives two things moving the pet at once, and a lock during one lets the pet drift.

The direct fix is to keep a handle. I'll add a bounceBackCoroutine field and assign it at both call sites, then yield on that handle so each caller still waits for it to finish. LockMovement stops it next to the other two coroutines and nulls it. WalkTo stops it beside the idle and manual walks before it sets isMoving false and starts the new walk. I could instead have BounceBack poll a flag and exit, but that is more state to keep right. Stopping it by handle matches how the other walk coroutines are already handled. The comments on LockMovement and in WalkTo need to say the back-off is stopped too. One thing still needs a look: IsBouncingBack is normally cleared inside BounceBack. When the coroutine is killed partway, something else has to clear it, or the flag sticks.

Breathing is the second problem. The idle breathing loop checks isMoving only once, before a 2.4 s cycle. If a walk starts during the cycle, both Lerp loops keep writing localScale while the walk writes scale through ApplyDepthScale, and the pet's size flickers. I'll add `&& !isMoving` to both inner while conditions, so a walk that starts mid-cycle ends the cycle, and update the comment to match. The breathing coroutine itself keeps running, as LockMovement's summary says.

The third problem is ManualWalk's early exit when the lock interrupts it. It clears the flags and breaks out without restarting IdleMove. The comment says the idle loop stays stopped until another WalkTo or UnlockMovement, so wandering depends on an unlock that may never come. I'll have that exit start IdleMove again before `yield break`, and leave the sprite to whoever holds the lock. This only works if IdleMove waits out the lock by itself before it moves anything. The new comment assumes that, but I should confirm it in IdleMove. UnlockMovement restarts only the handles that are null, so once idleMoveCoroutine is set here, a later unlock won't start a second idle loop. That is the edge case I care most about.

A few smaller edges. In WalkTo I stop bounceBackCoroutine without nulling it. Calling StopCoroutine later on a handle that already finished should be harmless, but I'll keep that in mind. BunibuniSleep has the same handle problem with DoGoron when it is started from a tap, and it is getting a goronCoroutine handle along the same lines. That keeps CancelGoron from leaving a stray coroutine whose late SetSit would end the next lie-down early.

Tests should cover both back-off cases. For a tap, click near the right edge, wait until IsBouncingBack is true, then click at x=3. IsBouncingBack should be false straight away, and the pet should sit at x=3 within tolerance. For a lock, start another back-off, record x, call LockMovement, run half a second, and assert x has not changed. On the sleep side, a lie-down that was cancelled, from the timer or a tap, must not end a later one early: 16 s into a later lie-down the pet should still be lying down with the goron sprite.